Several order-service factory methods build an object, store it in a throwaway local variable, and return it on the next line. The temporaries add noise without adding meaning. The methods should return the constructed value directly, with no change to behaviour, so the order code reads more cleanly.

In this base order action class, GetInfo builds an OrderInfo into a local named info and then returns it. CreateWorkerToOrder does the same with a WorkerToOrder local. Neither local is read, changed or logged between creation and return, so each is pure ceremony. The same pattern shows up in sibling order classes: a GetClassType override and a CreateEmptyDtoClass override. I am cleaning those up in the same pass so the style stays consistent.

I am returning the object-initializer expressions directly. The order of evaluation does not change. In GetInfo the optional-signer lookup into boss stays a separate statement before the return, because its null handling is easier to read on its own line. The DAO calls run in the same sequence, and CreateWorkerToOrder stays virtual, so overrides are unaffected. No existing test should need to change. The existing tests only need to confirm that the returned objects still carry the same fields, including a null Boss when no signer is given.